In the Heroes test harness, signing in a test client can silently fail: if the connection never becomes ready, tests carry on with a dead client and break later with confusing errors. Sign-in should fail loudly, with enough detail to diagnose it. It should also tolerate slower connection setups.

Right now `SignIn` builds a `Client` and calls `Pump` with a condition on `Connection.IsReady`. It ignores the boolean that `Pump` returns. `Pump` runs `Connection.Update(Now)` in a loop until the condition holds or a stopwatch passes 5000 ms, then returns false. So a sign-in that never completes just hands back an unready client. The failure then shows up somewhere downstream, far from its cause. I'll check the result and throw an exception on failure. The message will include `Connection.GetState()`, `DisconnectedCause` and `ConnectionProgress`, so the failure says where the connection stalled.

Five seconds also looks too tight for a real connection in a test environment, so I'll raise the limit in `Pump` to 20000 ms and update the doc comment to say twenty seconds. This affects every caller of `Pump`, not only `SignIn`. Tests that expect `Pump` to return false will now wait longer before failing, which is acceptable. A useful test is one that forces a connection failure and asserts that `SignIn` throws with the state details in the message.